Two things in the table query helper are broken. Chaining a second Where filter onto a query fails, because the combined filter does not resolve. CleanupAzureStorage also never cleans anything up. Its query already excludes rows marked Complete, yet it only acts on rows that are Complete, so in practice nothing gets processed. Chained filters should behave as an AND of both conditions. Cleanup should handle every stale row that is not yet Complete and leave it marked Complete.

In the cleanup loop, each entity comes from a query that already filters out rows whose CleanupActivityStatus is Complete. The loop then only proceeds when the status equals Complete. Those two conditions contradict each other, so the try block practically never runs. The in-loop check should be inverted to "not Complete". That keeps it a consistent re-check of the filter instead of a dead branch. I leave the per-entity try/catch alone, so a single failure still does not stop the loop.

The Where merging builds an AndAlso from the existing body and the new clause's body, and then attaches only the first lambda's parameter. The second body still refers to its own ParameterExpression. That parameter is a separate object even when it has the same name and type, so the merged lambda has an unbound parameter. It probably throws when it is compiled or translated. One option is to invoke the second lambda with Expression.Invoke, but table query providers tend not to translate invocations. I'll use a small ExpressionVisitor instead, which swaps the new clause's parameter for the existing one. The tree stays flat and translatable, and it only touches that one parameter, so nested lambdas are unaffected. A test should chain Size > 0 with Size < 2 and expect the single matching row, "a/1". Another test should run CleanupAzureStorage with a negative span, which puts the cut-off in the future so every row qualifies, and then confirm that a row's status reads Complete.